The form code carries leftover default and misspelled names: a local `lpszGprsPatten`, a tree-view click handler still named `treeView1_MouseClick`, a menu item `MenuItemaHelp_About`, and labels `label1` to `label3`. I want descriptive, correctly spelled names so the form is easier to read and maintain, with no change in behaviour.

In `GprsActiveStatus` the local that assembles the AT command from `s_AT`, `s_PdpOperation`, `s_PdpStatus` and `s_CarriageReturn` is spelled `lpszGprsPatten`. I am renaming it to `lpszGprsPattern`, both where it is declared and where it is stored into `lpStr_Table_Tx[0]`. It is a local, so nothing outside the method depends on the name. The click handler `treeView1_MouseClick` is a designer default, but it is wired to `SerialTreeView`. I am renaming it `SerialTreeView_MouseClick` to match the control, following the usual Control_Event pattern.

The handler name also appears in the designer file, in the `MouseClick +=` subscription on `SerialTreeView`. That line has to change in step with the method, or the build breaks. In the same pass I am fixing `MenuItemaHelp_About` and renaming the three labels in the designer. Any code-behind that uses those old member names, such as the About click handler, probably needs a look as well. A compile plus clicking the tree view and the About menu item confirms the wiring still works.